When I send a message in a private chat and start typing the next one, the new draft is treated as a normal channel message instead of a private one until I switch channels again. The draft should always match the channel I'm in, so private conversations keep working without re-selecting the channel.

Right now clearMessage builds the next draft as ChatMessage.MessageType.NORMAL every time, and a comment says so outright: the type is only corrected when switchChannel runs again. Inside a private channel, that means the draft after the first sent message is built as NORMAL. I want clearMessage to pick the type the same way switchChannel does. That is NORMAL when cur_channel is null or global, and PRIVATE_SENT otherwise. The targetPersonInfo assignment stays as it is. I'm reading cur_channel here rather than keeping a separate flag, so that the two places can't drift apart. I should still check that switchChannel really uses the isGlobal distinction.

onPrivateMessageSent and onMessageFromPerson currently pass the message into updateMessages. I'm changing them to call updateMessages with no argument. That probably means refreshing from the channel's own history instead of appending one message, which avoids duplicates. The updateMessages signature and its other callers need a look. A test should cover several private messages sent in a row: each one should go out as PRIVATE_SENT and show up exactly once. Global channels should stay NORMAL.